The controls that hold the localized UI keep the culture they were constructed with in a field whose name, BBBABABB531, says nothing. That field is passed to every resource lookup for tab page titles, tooltips and button text, and to the child sourcer controls. Anyone reading or changing the localization code has to trace back to the constructor to learn what it holds. The field should have a name that plainly says it is the culture used for resource lookups, consistently in every class that uses it. Runtime behaviour and displayed text must not change.

Today the constructor takes inCultureInfo and stores it in BBBABABB531, next to theResources and theImagesLocation. From there it feeds every theResources.GetString call that fills the Text and ToolTipText of ItemSourcerTabPage, ImageSourcerTabPage and ReferenceSourcerTabPage. CreateItemSourcer, CreateImageSourcer and CreateReferenceSourcer also pass it to the ItemSourcer, ImageSourcer and ReferenceSourcer constructors. The item sourcer, the lister host and the sender host follow the same pattern: they store the incoming culture in BBBABABB531 and use it for their own GetString calls, and the item sourcer also uses it when constructing ItemTypeSelectorCombo and theToolBox.

Nothing here is broken. The problem is readability. The field is the one value that decides which language the whole UI shows, but its name is an opaque string of letters. Someone tracking down a wrong-language tooltip or a missing resource has to open the constructor to learn that BBBABABB531 is a CultureInfo. I want the name itself to say that, so I am renaming it to theResourceCulture. The name pairs with theResources, follows the "the" prefix the class already uses for fields like theImagesLocation and theTabControl, and says what it is for.

I considered other fixes. One is reading CultureInfo.CurrentUICulture at each lookup and dropping the stored field. That would change behaviour, because the culture is deliberately injected at construction and handed down to child controls, and a host could pass a culture that differs from the thread's. Another is adding a well-named property that wraps the old field. That would leave two names for one value and keep the unreadable one in circulation. A straight rename keeps every call site doing exactly what it does now, and it is the smallest change that fixes the readability.

The field is assigned in several unrelated classes' constructors, so it is probably declared once in a shared base class. The declaration and every use in every subclass have to be renamed together, or the build breaks. That covers this file, the item sourcer, the lister and sender hosts, and any other classes that assign or read it. I will rely on a compiler-driven rename rather than text search, so no use is missed. I still need to check for anything that refers to the field by string, such as reflection, designer files or serialized settings, since a compiler rename would not catch those. I am leaving BBBABBAB529 and the other opaque names alone so the change stays focused on the culture field.

Edge cases are few because only the name changes. The order of assignments in the constructors stays the same. That matters where comments note that the fields must be set before the Initialize calls build child controls, so that the children do not get default values. The culture is still assigned before any of the tab-page or sourcer setup that reads it.

The test should pin down that behaviour is unchanged. I would construct the host with a non-default culture and a resource manager that has entries for that culture. Then I would assert that the Text and ToolTipText of each of the three tab pages equal the strings for that culture under the same keys. A second check is that each child sourcer receives the same CultureInfo instance that was passed in. Beyond that, a clean build across the solution is the main proof that the rename is complete.